Deleting a saved user filter does nothing. The file of saved filters still keeps the entry, so it shows up again. Removing a filter should delete every saved line under that filter's name, duplicates included, so that deleted filters stay gone.

Right now the delete routine reads UserFilters.txt from the startup path and keeps every line that is not exactly equal to `filtro`. The old comment says the value being compared is the filter text. But `filtro` comes from the Tag, and the Tag holds the filter's name. The stored lines are probably name;definition pairs separated by semicolons, so a bare name never equals a whole line. Nothing gets removed and the file is rewritten unchanged.

I'll compare against the part of each line before the first semicolon, trimmed, and leave the rest of the routine alone. I could store the full line in the Tag instead, but that means looking at how the Tag is filled wherever filters are listed, and matching by name also catches duplicates that differ only in their definition. A line with no semicolon yields the whole line from Split, so it still compares cleanly. Whether a name with spaces around it is trimmed the same way when it is saved still needs a look. A test should save two filters, one of them duplicated, delete one, and check that the other survives.